The catalog-append code calls `.ToString()` on values that are already strings. The upper-cased file path is passed to the `@File` parameter and to `GetFreeSpaceThresholdKernal` this way, and in one place an already-`long` length is cast to `long` again. These calls do nothing and make the lines harder to read. They turn up in several near-identical catalog routines. I want them gone everywhere they appear, with no change in behaviour: the same parameter values, the same volume keys and the same sizes.

Today the `@File` parameter is built as `sFilepath.ToUpper().ToString()`. The free-space lookup is given `sFilename.ToUpper().ToString().Replace(".VHD", "")`. `ToUpper()` already returns a string, and `String.ToString()` returns the same instance, so the extra call changes nothing. Taking it out gives exactly the same values. That holds for the value bound to `@File` and for the volume key handed to `GetFreeSpaceThresholdKernal`. The sizes read afterwards from `TotalNumberOfBytes` stay the same too. A null path would already throw at `ToUpper()`, so null handling does not change either.

The same pattern appears in each catalog routine: the normal path, the backup command, the BMR insert and the SQLTDB variant. I clean it up in all of them together so they stay uniform. In the SQLTDB routine, `lPreparedSize = (long)nFileInfo.Length` has a redundant cast. It can drop the cast, probably because `Length` is already `long` there, though that is worth confirming before removing it. I leave alone the `@Filename` lines that call `sFilepath.ToString()` and the `(long)this.TotalNumberOfBytes` casts. Those are separate cases, and the type of `TotalNumberOfBytes` still needs checking before its cast is touched.

I am deliberately not refactoring this further. I could pull the repeated "upper-case and strip .VHD" expression into a helper, but the goal here is a safe tidy-up with identical output. Tests should check two things. The `@File` parameter value must equal the upper-cased path. For a name like "disk1.vhd", the key passed to `GetFreeSpaceThresholdKernal` must still come out as "DISK1".